The test for accepting a Facebook inbox request only checks that the recorded "request AgreementCrateKey to 1000000000000002" entry exists. It ignores the message sent with it. Tighten it so the outgoing request must also carry the player-facing " sent you a Crate Key!" text, so a missing or wrong message is caught.

After the test clicks "ScreenFacebookInbox/on_accept_click" and runs the game for 3 seconds, it asserts three things. Only "req-0002" remains in the requests, the soft currency rose by one, and GCFacebookManager.Instance.History contains an entry starting with "request AgreementCrateKey to 1000000000000002". That prefix check names the request type and the recipient, but it passes whatever follows. The message could be empty, wrong or left over from another flow and the test would still pass.

I am keeping the same Assert.Contains with the same prefix. I add a suffix condition that the entry ends with " sent you a Crate Key!". I am not comparing the whole string, because the middle probably holds something like the sender name, which I don't want to pin. I will use EndsWith rather than Contains so the message is checked as the final part of the entry. This only touches the test.